There is no check today that a score the user types for their career match becomes that match's score. A typed score should set the match's sets and decide the result when the rest is played out. Without such a check, the career could quietly ignore what the user typed.

The career tests already drive the program through ProgramRun.Run with scripted clicks and typing, using PlanAndPlay to reach the player's match. Nothing yet covers entering a score by hand. I'll write a test that picks "Simulate the match", clicks "Your match's score (click it, type, Return)", types "6 0 6 0", then plays the match out at once and goes back. It then cuts the screen from the last appearance of that score field with an empty input line. Reading the screen from that point avoids matching earlier renders.

The test should pin down two things. First, set 1 shows 6 games for player 1 and 0 for player 2, read through the existing Values helper. Second, the screen says "You won your match: on to the next round". A bare simulation of this match is said to go against the career's player. So only the typed score can produce the win, which shows that playing on starts from what was typed rather than from scratch.